The memory monitor reports wrong or missing figures in two cases. On an ordinary PLC, a program's own variables are counted twice in the application's "Variables" usage. A drive whose memory layout has only one area (data and code together) gets no figures at all: building its boot application should refresh the open memory monitor, but it does not. Each variable should be counted once, and a drive's single area should show its application's usage after a build. Users size their applications from these numbers, so a doubled or empty report misleads them.

The generic memory monitor builds its itemized usage in two passes over each application's compile context. The first pass handles global variables. The second walks every POU and looks at the variables that POU uses. To avoid counting the same storage twice, the first pass keeps a list of what it has seen, and the second pass skips anything already on that list. Today, though, the list is only filled and checked when `IsRetainOrFastRamNGAMemory` is true. That means area 1 or 4 on an application that sits under an `ISlotDeviceObject`. A program's own variables reach the first pass and the per-POU pass alike, so on a plain PLC they are added to "Variables" twice.

The cause is that narrow condition, not the comparison itself. `CompiledVariable` equality already covers area, offset, size and name, which is enough to tell "the same variable seen again" from "a different variable". So I plan to record every variable the first pass counts and check every candidate in the per-POU pass against that list. I will rename the list from `retainVariables` to something that says what it now holds, and I will drop `IsRetainOrFastRamNGAMemory`, since nothing else will need it. Another option is to special-case program variables in the per-POU pass. I prefer not to, because that would create a second rule about what counts as "already seen", and the two rules could drift apart. One equality-based list covers the retain and fast RAM case and the program case together. The lookup is a linear `Contains` on a list. That is the same cost the retain path already paid, only now it applies to more variables, which is probably acceptable for test-sized projects but worth watching.

The DUP monitor has a different failure. It creates one itemized-usage entry per memory area reported by the device. It then calls `RefreshRom` and `RefreshRam`, both of which index their area's entry directly. A drive configured with a single area, flagged "Data, Code", probably ends up with only the ROM entry. In that case `RefreshRam` indexes a missing key and the refresh aborts, so the monitor stays empty after a build. I will guard each call on whether `ItemizedUsage` contains the key for `MemoryArea.ROM` or `MemoryArea.RAM`. I will also reword the comment so it no longer says both entries must exist. I still need to check that `RefreshRom` does not itself assume the RAM entry is present.

One edge case needs care. If a single area really holds both code and data, the guarded version must still attribute the application's POUs to the area that exists. The expected result is an "Application" entry with a positive "POUs" figure under area 0, which the monitor names "ROM".

For the tests, the existing large-application check gains an exact figure of 6 for "App"/"Variables". The comment marks this as the program's `a` and `b` counted once. The existing check that the itemized values sum to the total usage still has to hold alongside it. I will also add a new test that builds a drive project through the host runner's verbs. It imports the drive description, adds the drive and two tasks, "Clock" and "Background", sets a single 65536-byte area with flags "Data, Code", and compiles the clock program into the application. The application monitor should show a single `TaskTimeUsed` metric for Clock and no metrics for Background.

Still in that test, with a memory monitor open on the drive, calling `CreateBootApplication` through `IDupExeCodeGenerator` must return a result. After that, the monitor should list exactly one area, "ROM", and its "Application" entry should show POU usage greater than zero. This pins down that the build refreshes the monitor and that a missing RAM area no longer stops the refresh.